The form code that drives the board, kifu navigation, file loading and comments works with two native string types and a handful of string helpers whose names are unreadable: `da`, `hm`, `alqs`, `alqr`, `alqq`. Every call site that reads a move's position text, copies its objects or frees a temporary file name is therefore hard to follow and easy to misuse. I want these types and helpers to have names that say what they are: a narrow string, a wide string, and get-C-string, assign and destroy. Behaviour must stay exactly the same, with the same call sites doing the same work.

Throughout this form class, native strings travel as `da*`, and wide strings such as comments as `hm*`. The class reaches into `MoveCl` by raw byte offsets. It casts `arys(Kifu) + 16` to `da*` and passes it through `alqs` to get the C string that `aqny` pushes onto the board. Offset 72 feeds `aspq` for animation, offset 184 holds the move's objects and is copied with `alqr`, and offset 44 is treated as `hm*` for `RemoveLanguageTagIfPossible`. `loadFromFile`, `lang`, `AddComment`, `TestFkt3` and `SetObjectSource` all take these types in their signatures. Nothing here is broken. The cost is that a reader cannot tell what `alqs` or `da` means without chasing the definitions.

The fix is a straight rename across the project. `da` becomes `@string`, `hm` becomes `wstring`, `alqs` becomes `StringCStr`, `alqr` becomes `StringAssign` and `alqq` becomes `StringDestroy`. In `Module1` the copied-constant pair `akdi`/`akdk` becomes `CopiedConstant`/`CopiedConstantSource`. I considered a per-file `using` alias instead. It would have to be repeated in every partial file and would leave two names for one type, so renaming the declarations once is cleaner. The `@` prefix is needed because `string` is a C# keyword. It keeps the native type apart from `System.String`, which `lang` still returns and `ToMSStr` still produces.

The byte offsets stay as they are. Another partial file already writes `&move->comment` and `->objects`, so a named field at offset 184 probably exists. Switching this file's offsets to field access would be a separate change with its own risk of a wrong layout guess, so I leave every cast and offset untouched and change only the type and function names around them. The `batchB` branch of `loadFromFile` and its forwarding to `loadFromFileForBatch` keep the same logic and only change the pointer type.

Because this is a rename of shared types, every partial file of the form and `Module1` has to move together. That includes the constructor's `fixed` block over `countryINIFileStr` and the `LoadFile` path that builds a stack `fileStr` with `FromMSStr`, passes it on and then frees it. The same goes for `loadFromFileForBatch`, the edit-mode helpers, `AnimateMoveWithSound`, `SetDrawObject` and the `AddComment` overload that takes a `MoveCl*`. If any one of these is missed, the build breaks, which is the useful safety net here. Callers outside these files that pass `da*` or `hm*` into public members such as `loadFromFile(…, bool)`, `lang` or `SetObjectSource` also need a look.

There are two edge cases to watch. First, every `default(da)` local must become `default(@string)` and still be paired with the destroy call, or the temporary file name leaks. Second, overload resolution for `AddComment` must still pick the two-argument form when called from the one-argument wrapper. Neither should change as long as the renames are consistent.

For testing, the main check is that the solution compiles with no leftover references to the old names. After that, behaviour should match what it was before. Loading a file and stepping forward and back through moves should redraw the same positions. Copying a position should put the same SFEN text on the clipboard. Starting a new move with the keep-objects option should copy the previous move's objects. Reloading the current or next game of a multi-game file should still work and release its temporary string.